Tests that use the Planning add-in session change XDG_CONFIG_HOME for the whole test process and never change it back. Host processes started by later tests then look for connections.config in a folder that has already been deleted. The variable should be put back after each session so the other tests find the connection in their own home folder.

The PlanningAddInSession constructor builds a .config folder under its own Folder and copies connections.config into an ElvaVio subfolder there. It then points XDG_CONFIG_HOME at that folder with Environment.SetEnvironmentVariable. Dispose deletes Folder but leaves the variable as it is. The variable is process-wide, so host processes started afterwards probably inherit a path that no longer exists and cannot find their connection. My fix is to read XDG_CONFIG_HOME in the constructor, just before overwriting it, keep the value in a field, and write it back at the end of Dispose, after the folder is deleted. If the variable was unset, the saved value is null, and setting null removes the variable again, which is what we want. I would rather restore the variable than pass the setting to each host, because that keeps the change inside the session.

The wrong-password check moves out of PlanningAddInHostRunTests into the other test, which now asserts the service's own message rather than the CredentialValidationException type name. Those tests should pin down that the user reads the service's message after a failed log-in, and that the Log in button shows again.